The Clutch export that writes the "user" and "transaction" CSV files leaves its file writer open when anything fails partway through generation. The writer is only closed at the very end on success, so an exception during a query or a row write leaves the file handle open and the partly written file locked. I want the writer released on every path, success or failure, so a failed run does not block later runs or tools that need to read, move or delete the file.

Both export methods get a StreamWriter from GetStreamWriterOfType ("user" in one, "transaction" in the other), write a header line, loop over the data writing rows, and then call tw.Close() as their last statement. That Close is the only cleanup. Any exception thrown in between, from data access, formatting or the write itself, skips it, and the handle stays open until the finalizer runs. The comment above the Close in the user export already says this: on failure the file is left open and partly written.

The simplest fix is to wrap each writer in a using block around the rest of the method body after the writer is created, so Dispose runs whether the method returns normally or throws. I prefer this to a try/finally calling Close, because it is shorter and is the usual pattern, and it does not change the order of the writes. I keep the existing tw.Close() calls. They are harmless, since disposing a writer that is already closed does nothing, and they keep the success path the same. I do not re-indent the bodies, to keep the change small. I do update the comment: the writer will now always be closed, but a failed run still leaves a partial file. Deleting or rolling back that file is a separate decision that I leave alone.

A test should make the row writing throw partway through, then check that the output file can be opened exclusively or deleted afterwards. It should also check that a successful run still produces the same header and rows.